The paste code in the SLD editor view model uses a local named `newItem` that only aliases the copied item. The name suggests a fresh copy, so readers misjudge what paste does. It should read plainly, and paste behaviour must stay exactly as it is.

Today the loop over `ModelItem.CopiedItems.OfType<AStuffComponent>()` assigns `var newItem = item;`. It then shifts `LocX` and `LocY` by 15 on that alias, calls `SetComponentNumber`, and adds it to `copyTempList`. The comment already says the component is copied by reference, so `newItem` is the same object as the `CopiedItems` entry. That is why repeated pastes keep moving further, for example 100 → 115 → 130. The alias adds nothing, and its name hides the in-place mutation. I drop it, work on `item` directly, and reword the comment to say the item itself changes, not a copy. Real cloning would change paste behaviour and belongs in its own change, not in this tidy-up.

The same cleanup runs across the editor. Redundant locals are folded into direct assignments, and `SLDCCtrl` goes in favour of the `sldContentControl` pattern variable. The unused `pp` reads of `StartPos` also go; I should check that getter has no side effects. A test should show that two pastes give the same offsets and numbering as before. It should also confirm that `copyTempList` holds the very instances from `CopiedItems`.